The test helper that drives the game frame by frame can reach the level-select map and start a level, but it does nothing useful once play begins. Tests cannot place the player, hold one key while pressing another, reach a level that is still locked, or ask whether a point lies inside the level's terrain. Because of that, we have no tests for physics, bombs carving soil but not stone, or winning a level by eating every cake. The helper should support those scenarios so that gameplay behaviour gets real regression tests.

Right now the `Play` helper keeps a private `Keys` property that reflects into MonoGame's `Keyboard._keys` list. `Hold` and `Press` use it to fake one key at a time. `ToMenu`, `ToMap` and `ToLevel` step through the title, the map and a level's loading card. `ToLevel` moves `levSelThing` onto the chosen level and presses A. If the level is still locked that probably does nothing, and the loop waiting for `iLoading` to reach 99 simply runs out. Once inside a level, a test has nothing to steer with.

The tests I want need four things. A bomb test has to hold NumPad2 while Space is pressed, so the key list must be public. The property is named `Keys`, which also hides the `Keys` enum inside the class. That is why every call site spells out `Microsoft.Xna.Framework.Input.Keys.Enter`. Renaming it to `HeldKeys` and making it public fixes both problems: tests can add and remove keys around a `Press`, and the call sites shorten to `Keys.Enter`. Tests also need to reach level 1 without first winning level 0, so `ToLevel` should raise `level.state` to at least 1 before selecting. I use `Math.Max` so it never lowers a level that is already won or starred. A test that checks state 2 and then 3 depends on that.

Placing the player through input would be slow and fragile. I'd rather set the Farseer body directly. `Player` returns `ObjectHandler.obj[2][0]`. `MovePlayer` takes a position in display units, converts it with `ConvertUnits.ToSimUnits`, clears `LinearVelocity` so the player doesn't carry momentum, then runs one frame so `pos` catches up with the body. The alternative is writing `pos` and trusting the game to copy it back into the body, and I don't trust that direction.

For terrain, `InTerrain` asks whether any object in `obj[0]` contains the point. It casts each one to `Polygon` and calls `Contains`. I'm assuming that layer holds only polygons. I still need to check that `Polygon.Contains` exists with a display-unit `Vector2` signature and that carved holes really show up in it. Otherwise a carving test would pass or fail for the wrong reason. I need `System.Linq`, `FarseerPhysics` and `Microsoft.Xna.Framework` for these helpers.

The tests should pin down three things. First, after settling on level 0, the player rests just above y = 600 and stays there. Holding Right for 30 frames should move it more than 48 to the right without lifting it far. Second, a bomb thrown down onto stone leaves the terrain intact, while one thrown onto soil empties that point. The test also checks that `bombsUsed` rises by one and that `obj[1]` empties. Third, eating the cake wins with state 2 and unlocks level 1, and a second run gives state 3.